The DVC loader for the float slider parameter always reads its extra settings from one fixed element, csDVCParamExtraFloatSlider. Parameter types derived from it keep their extra settings under their own element, and today those settings are ignored. Each type should load from the element that belongs to it.

In gLoadFromDvcXml the class calls the base loader first. It then looks up oPartNode[csDVCParamExtraFloatSlider] and, if that node exists, passes it to mLoadDefault. It returns early when the node is missing. Because the element name is fixed, a subclass whose DVC part stores its extras under a different element name finds no node. It then quietly keeps its defaults. Overriding the whole gLoadFromDvcXml in every subclass would copy the base call, the null check and the mLoadDefault call. So I'll add a protected virtual msGetDVCExtra that returns csDVCParamExtraFloatSlider by default, and use it for the lookup.

The plain float slider keeps its current behaviour, and a missing extra node still returns early. Subclasses that store extras elsewhere probably need to override msGetDVCExtra, and I still have to check which ones those are. A test should load a subclass part whose extras sit under its own element and check that the defaults come from it. A second test should confirm that a base slider part still loads as before.